The runner level's quest overview can abort the active quest, but a locked quest's Unlock button does nothing there. That is because the scene never builds the confirmation popup that Unlock asks through. The confirmation is assembled by hand, line for line, in the menu setup and the older pilot panel, so adding a third copy is tempting and error-prone. The runner scene needs a working confirmation so that unlocking a quest with hard currency works in-game. A test should cover unlocking and then aborting from the runner's overview.

Right now the menu builder makes UI_Confirm inline. It creates the object under the popups transform, sets ui_manager and ui_Animation, makes a "Confirm" panel on the canvas, adds the labelled ConfirmBtn and CancelBtn, then calls Into. OlderPilotPanel repeats the same sequence, minus ui_manager, and hides MainPanel afterwards. The runner scene builds the quest overview by hand as well, even though a QuestOverview helper already exists, and it builds no confirmation at all. So a quest bar's Unlock has no popup to ask through, and it probably fails to run.

I'll add a Confirm(parent, canvas, anim) helper beside QuestOverview. It builds the component, panel and buttons and returns the result of Into. I leave ui_manager out, because only the menu has one and the pilot panel doesn't set it. The menu assigns it after the call. Because the helper returns the component, callers can chain MainPanel.SetActive(false) onto it. In the menu, the local panel variable used to be declared by the confirm block. The unlock block now has to declare it itself. In the runner, I'll use QuestOverview(canvas, gm.uiAnimation) instead of the hand copy, create the confirmation with canvas as both parent and panel host, and hide it so it only shows when Unlock asks. I still need to check that UI_Confirm behaves without ui_manager in the runner and that the popup opens the panel again when asked.

The test should put Yellow on a timer with one hard currency, fly into Runner_levels, and open QuestToggle. It then taps Quest1/UnlockButton and ConfirmBtn. It should check that the active quest is Active and that hardCurrency_display shows 0. Finally it taps Quest1/AbortButton and checks the quest is gone and back to NotActive.